The obsolete bounding-box component no longer builds against the current Grasshopper2 SDK. That SDK renamed several members: Prose is now a static class, and the access names for variable and list input have changed. The component needs to compile again and keep its item/twig/tree input behaviour, so that existing documents that use it still load and solve.

Right now BoundingBoxObsolete imports Grasshopper2.Prose as a namespace. It sets the first input's AccessVariability to Multiple, and in Process it switches on Access.List to collect the twig's non-null items. The SDK these components are moving to treats Prose as a static class, which needs `using static`. It also spells the flexible access as ItemsAndTwigsAndTrees and the list case as Access.Twig. The sibling BoundingBox and PlaneThroughShape components are being ported the same way, so I'll match their spellings instead of adding aliases or shims.

The logic stays as it is. The item case still adds one element. The twig case still uses GetITwig and NonNullItems, so nulls are dropped as before. The tree branch is untouched. The live BoundingBox also changes VerifyAssistant from ref to out. I should check whether this obsolete class calls that method further down, because if it does, it needs the same change. A good test feeds an item, a twig and a tree into the input and checks that each one produces the same boxes as before.